The march menu only works when the world map's tile pop-up opens it with a fixed target and march type. Opening it from the rally point gives no way to enter coordinates, pick a bookmark, or choose between attack and reinforce. The menu also ignores the game's usual rules: players can pick more troops than a march may carry, and can send a march when every march slot is taken or no target is set. The march it records is also thinner than the one the rest of the game builds. The menu should behave like the game's other March screens.

Right now OnPush reads "x", "y" and "type" straight from the Hashtable it is given. If there is no table it fails, and if the table has no coordinates it opens with a target of (0,0). The title shows only Scout or Attack. The layout is fixed: the knight button sits at 145, the troop rows start at 205, and the boosts sit right under the rows. The plus button caps each troop at what the city owns and nothing else. send only checks that some troops are chosen and that nothing is already sending. onSent writes the server's raw march object into seed["outgoing_marches"] by hand, sets the general's status to 10, and passes that raw object to addSeedMarchObj2Mgr.

The missing pieces are already in the game. MarchTypeCon handles the target X/Y fields, the bookmark button and the list of march types. March.getTroopMax gives the troop cap for a general. Attack.checkOverMarch reports when the march slots are full. March.addToSeed builds the seed entry in the shape the game expects. I'll embed MarchTypeCon rather than build my own type buttons and coordinate fields, so this menu behaves like the rally point's. The menu becomes the scroll's itemDelegate, which means implementing IEventHandler. In handleItemAction I react to "march_type_select": re-show the list with the new default, retitle the menu, and re-read troops and boosts. I also override setXY, which BookmarkMenu calls in march mode, and pass the values into MarchTypeCon's fields.

Because the type panel's height depends on whether a target was given, the layout can no longer use fixed numbers. I compute contentTop from where the panel ends up, or from just below the target label when the panel is hidden. Everything else is placed from it: the knight button, a new troop-max label, the troop rows and the boosts. Init sets defaults with a y of 0 and calls setLayout(600, 900). A scout keeps its map-given target and gets no type panel, since only attack and reinforce are offered. When no type is passed, it defaults to attack. After show(), I read the actual type back from getDefaultTypeData, in case the list turned down the requested one.

The troop cap is read again whenever the general changes, because it depends on the knight. In addTroops, each type's room is the cap minus what the other types already hold. checkMarch runs before sending, in the same order as the other March screens: a full march count gives MaxMarchLimit when the count equals 10 plus the tech bonus and OverMarch otherwise, then the troop cap is checked, then the target. Without a preset target, the target comes from p_it_x and p_it_y, and anything below 1 is refused with NoTarget.

In onSent I replace the hand-written seed entry with addToSeed, then add the source coordinates, toPlayerId, knightName and the per-unit counts that the march list shows. I drop the explicit setGeneralStatus call. I'm assuming addToSeed or the march manager marks the general as busy, but that still needs checking. The language keys I use (OpenRallyPoint.MarchTroops, Common.Target, Common.Bookmark, the ModalAttack messages) need to exist. The rally point's March button also has to push this menu with no parameters.

A test should cover these cases. Opening with no parameters shows empty X/Y fields and defaults to attack. Switching to reinforce retitles the menu and keeps the rows laid out under the panel. The plus button stops at the cap across all troop types combined, and changing the general updates the cap. A send with full slots, with too many troops, or with a zero coordinate is refused with the right message. A successful send leaves a seed march carrying the unit counts and the target coordinates.